In the routine that builds the M100/M500 credit blocks, the adjustment amounts are called "dedução" and "exportação". What they actually hold are the credit adjustments: acréscimo (IndicadorAjuste "1") and redução (IndicadorAjuste "0"). The comment above the calculation mixes both vocabularies. Anyone checking the generated block against the SPED layout can easily misread which column is which, or "fix" the logic in the wrong direction. The names and comments should say acréscimo and redução. The values computed and written to the sheet must not change.

Today the code sums the credit adjustments in two places. Those with IndicadorAjuste "1" go into deducaoTotalRateada, and those with "0" go into exportacaoTotalRateada. For each group in mapCredMicro, the first group gets the whole "1" total. The "0" total is then taken from each group, capped at credG plus that first-group amount and floored at zero, and any remainder carries on to the next group. The liquid value is credG plus the first amount minus the second, clamped at zero. The tuple in pendenciasCredito stores these as Deducao and Exportacao, and they are written right after CredTotal in the header row. The comment already says "acréscimo somente no primeiro grupo; redução excedente segue", so the logic itself treats "1" as an addition and "0" as a subtraction. Only the identifiers and part of the comment disagree.

The root issue is naming. A value that is added to the credit is called a deduction, and a value that is subtracted is called an export. Those two columns probably correspond to the adjustment-increase and adjustment-decrease fields of M100/M500, so the current names point a reader the wrong way. The same cleanup is going on in neighbouring files, where COD_PART-style names for column 3 become ID_PAI and aggregation tuple fields get meaningful names. This change follows that pattern.

I am keeping it a pure rename. The options are renaming the tuple elements and locals, or leaving the names and adding explanatory comments. Comments next to misleading identifiers do not survive long, and the tuple element names are what the header-row code reads via pend.Deducao and pend.Exportacao. So I rename everything together:
- the tuple fields to Acrescimo and Reducao,
- the running totals to acrescimoTotalRateado and reducaoTotalRateada,
- the per-group locals to acrescimo and reducao,
- the comment to "Apura Acréscimo/Redução".

Argument order in the Add call and column order in listMHeaderCred stay exactly as they are. Nothing in the arithmetic, the rounding, or the isFirstGroup handling changes.

The edge cases to keep intact are these:
- A reduction larger than the first group's credit plus the increase must still spill over to later groups through the running total.
- The Math.Max with zero still prevents a negative reduction if the running total goes negative.
- liquidoG is still clamped at zero.
- When mapCredMicro is empty, the increase is never applied, and that stays as is.

The later cascade-abatement step reads pendenciasCredito. If it, or anything else in the project, refers to the old tuple element names, those uses have to be updated. The compiler will flag them, but it is worth a look.

A test should build a small set of credit groups with both kinds of adjustment and compare the produced header rows, value for value, against the current output. In particular it should pin down four things:
- the increase appears only on the first group,
- the reduction is capped per group and the excess flows to the next group,
- the liquid value never goes below zero,
- the increase and reduction columns keep their positions after CredTotal.